When the item movement drill-down window is opened for a specific batch, the opening balance on the first row is wrong. It shows the opening stock for the whole product across all batches, not for the chosen batch. The batch's running balance therefore starts from the wrong figure, and every balance after it is off too. The batch view should start from that batch's own opening quantity as at the start of the period, the same way the item ledger does. A batch's closing stock in this window should then match what the ledger reports for it.

Today the window calls GenerateStockMovement for the product and date range and gets back rows for every batch. ApplyBatchFilter then narrows them to the chosen batch on the client. To seed the running balance it takes the first row whose DocumentType is "Opening" and uses its BalanceQty, falling back to zero when there is none. That opening row is computed by the engine across all batches. So a batch view opens with the product's total opening stock, and every running balance below it carries the same offset. The rest of the filtering is sound: it drops Opening rows, matches BatchNo case-insensitively, and orders by date and document number. Only the starting figure is wrong.

I can't derive the batch's opening from the rows I already hold, because they only cover the period. So I need a separate opening query scoped to the batch. The item ledger already does this through StockMovementReportBuilder.ComputeOpeningBalanceAsync, which accepts a batch number. It is driven by a MovementQueryScope built from FinancialYearReportScope.Resolve. Reusing that keeps the two screens in agreement and avoids writing a second opening calculation here. I plan to resolve IDatabaseManager with GetService rather than GetRequiredService, so the window still opens if it isn't registered. I'll open an active-year context in a using block, compute the opening once in LoadAsync, and store it in a field. ApplyBatchFilter stays synchronous and just reads that field. The engine's Opening row is then no longer used for the batch case.

Edge cases: when no batch is selected, I skip the extra query entirely and the unfiltered display path is untouched. If the database manager is missing, the field stays at its default of zero, which matches the old fallback when no opening row came back. The query runs inside the existing try block, so a failure there goes through the same error handling as the engine call. I should probably check whether any other caller of ApplyBatchFilter runs before LoadAsync finishes, since it would then see a zero opening. The existing catch around the engine call needs no change.

A test should take a product with two batches, each with stock before the period. Drilling into one batch, the first row's balance should equal only that batch's prior quantity, not the sum of both. The closing balance should equal that opening plus the batch's in-period movements, and match the item ledger for the same batch and dates.